The EB216 monthly attendance report button still refers to the old Galmelio namespaces, both in its imports and in the fully qualified service types it creates and passes around. The shared core and services libraries now live under the Inovar names. The report should build against those renamed namespaces and behave exactly as it does now, adding one PDF page per teacher and subject.

EB216 imports the Shared and EnsinoBasico namespaces under the old Galmelio root. It also names the print service by its full path in several places. ImprimeAll creates two instances, ServicePrint and Service216, of GalmelioServices.EnsinoBasico.Impressao.EB216. Imprime takes a list of that class's nested Disciplinas type as a parameter and creates another instance of the service. Now that the services and core assemblies use the InovarServices and InovarMais roots, every one of these references has to resolve to the new names, or the class won't compile.

I'm keeping this to a rename only. Each fully qualified reference points at the same type under the new root, and the logic stays as it is: the date range from the first to the last day of the month, the loop over disciplinas, and the parameters passed through. I could drop the full qualification and lean on the imports. But EB216 is also the name of this report class, so the full paths probably keep it clear which EB216 is meant. The same full-path style holds, only with the new root.

The other report buttons and helpers need the same treatment. That includes S24, EB077, CEF003N and CaracterizacaoTurmaHelper, where galnevex also becomes i9. I should search the project for any remaining Galmelio reference. The check is mainly that the build succeeds. A quick run of this report for one month should still produce the same pages per teacher and subject.